The test fixtures keep repeating the same steps by hand: create a named GameObject, parent it to a transform without keeping world position, then add a component. The inventory item prefab setup in this test does it twice. It should use the shared helper instead, so fixture code stays short and consistent.

In this test, the InventoryItem prefab gets two child objects, "Sprite" and "Count". Each one is made with new GameObject, parented to prefab.transform with SetParent(..., false), and then given a tk2dSprite or a Text. The resulting components are assigned to the item's "sprite" and "text" fields through GameKit.Set. GameKit.Add<T>(name, parent) is already used elsewhere in these tests for exactly this name-parent-component pattern. Other fixtures, such as the Wall and Floor parts in PocketRoom, already pass a parent to it. So I'm collapsing each pair into one GameKit.Add call and passing the result straight into GameKit.Set.

The shape of the hierarchy has to stay the same. There must still be children named "Sprite" and "Count" under the prefab, holding the same component types. That holds whether or not GameKit.Add parents with worldPositionStays false, like the old code did. I should confirm that in GameKit before relying on it. The existing inventory test already covers this behaviour. It should still pass unchanged, which shows the item's sprite and text fields are still wired to real child components.